Several methods in this class keep the list of XML elements they load from a settings file in a local variable called `Targetdepth`. The methods that rewrite stored paths, update root paths, or scan for and delete files by source path all use it. The name suggests a depth value, not the set of matching elements, so anyone reading or changing these path-matching loops is misled about what they iterate over. Give that list an honest name in every method that uses it, so the code reads as what it does. Behaviour must stay exactly the same.

Four places in this class load an XML document with `XmlResolver` set to null and call `GetElementsByTagName`. One uses the `tagname` parameter to replace matching path text, skipping anything under `DestPath`. Another uses `tagname` again to swap `oldrootpath` for `newrootpath` as a prefix. The two scanning routines look for `SourcePath` under a `Sourcepath` parent. In every case the result goes into a local `XmlNodeList` named `Targetdepth`. Then a loop indexes into it to read `InnerText` and `ParentNode.LocalName`, or to assign `InnerText`. None of this involves a depth of anything. The name probably survived from copying code elsewhere, and it makes the comparisons harder to follow than they need to be.

I'm renaming it to `xmlnodes` throughout. That says plainly that it holds the nodes returned for a tag. I considered something more specific per method, like `sourcePathNodes` in the two `SourcePath` scans. But two of the methods take the tag name as a parameter, so a tag-specific name would be wrong there. One neutral name keeps all four sites consistent. A rename alone is the right scope here. I'm deliberately not touching the loop logic, the case-insensitive comparisons, the trailing-backslash normalisation with `Path.GetFullPath`, or the `Substring(oldrootpath.Length)` call. Those deserve their own discussion, not a change slipped in under a cosmetic one.

Each `Targetdepth` is a local in its own method. Two of them are declared up front alongside `XmlDocument xmldoc` and `int i` and assigned inside a per-file loop. The other two are declared at the point of the `GetElementsByTagName` call. So the rename can't leak across methods. I do need to make sure every use inside each method body is caught. The two scanning routines continue past the condition into blocks that delete files and build destination paths. Any later reference to `Targetdepth[i]` there would fail to compile, so I'll search the whole file for the old name afterwards. I also need to confirm nothing else in those scopes is already called `xmlnodes`, because a duplicate local declaration would also break the build.

There are no runtime edge cases to reason about, because the generated code is identical. The same `XmlNodeList` is fetched and indexed the same way. The `DestPath` exclusion, the `Sourcepath` parent check, and the lower-casing all stay as they are. The comments inside these loops already describe behaviour, not the variable, so they need no edits.

Nothing outside this file should need to change. These are private locals, not fields or parameters, so no caller or serialised form depends on the name. If any comments or notes elsewhere in the file mention `Targetdepth`, I'll update them to match, but I won't touch anything beyond that.

For verification, compiling cleanly is the main check. Beyond that, the existing behaviour of these methods should pass unchanged. A path rewrite should replace matching text but leave nodes under `DestPath` alone. A root-path update should re-prefix every node of the given tag. A scan should match only `SourcePath` elements whose parent is `Sourcepath`, treating "C:\A" and "c:\a\" as the same source in the normalised routine. If there are tests around these routines, they should pass as they are. If there are none, a small fixture XML exercising each of those conditions would make the no-change claim concrete.